Copying a DB2 utility settings template loses the "check LOB" and "import/export" choices. The copy always comes back with both turned off, even when the source template had them on. Users who duplicate a template then have to switch these options on again by hand. A copy should keep both options as they were set in the source.

The copy method builds a fresh settings instance and assigns properties one at a time. Anything not assigned keeps the fresh-instance default. UseCheckLob and UseImportExport sit in the same group as UseRebind, UseRunStats, UseTempTables and UseReorg, and those four are copied. These two are skipped on purpose, and a comment plus the method's doc summary list them as left at default. So a copied template always has both flags false. Nothing in the method explains why they should differ from their neighbours, and the behaviour surprises users.

I'll add two assignments next to the other Use* flags and remove the comment. I'll also remove both names from the doc summary's list of properties left at default, so the summary stays accurate. The other properties on that list are outside this task and stay as they are. A test should set both flags to true on a source object, copy it, and check that the copy has both true. It should also confirm that a source with both false still copies as false.